Several editor scene builders each assemble the hidden file load box by hand: the box, a label on its row template, and Submit and Cancel buttons. The copies have already drifted apart. I want every editor to get the same load box from one place, so later fixes apply everywhere.

In this scene the builder creates a hidden LoadBoxController under root, adds a TextMeshProUGUI named "Label" under fileItemTemplate, and wires Submit and Cancel buttons to loadBox.submit and loadBox.cancel. The other editor builders repeat this, with drift. One names the object "LoadBox" and builds the label through createObject plus AddComponent. The tech tree builder puts the TextMeshProUGUI straight on the template's own GameObject instead of on a child "Label". That inconsistency is the real reason to pull this into SceneKit, next to button and the other shared helpers. It takes the parent transform and returns the controller, so each call site shrinks to one line and keeps its existing field assignment.

I'm adopting this file's version as the standard, with the name "LoadBoxController" and a child "Label". That changes the object's name in the sliding-panel builder and moves the tech tree label onto a child. Code that finds the label on the template root, or the box by name, still needs a look. TMPro and the Files using directives move into SceneKit, and callers that no longer need them drop them. A test should build each scene and check the same things in each: the box starts inactive, its template holds a TextMeshProUGUI child called "Label", and both buttons have persistent listeners bound to submit and cancel.